The raw UPDATE on MessageSyncStore has no filter, so calling this code overwrites the indexed column on every row in the table, not just the rows it is meant for. Other rows' sync values get clobbered. It should touch only rows that already hold this value.

Right now the method runs an update built by `CreateQuery` keyed on "ChatroomID". It then runs a hand-built statement: "UPDATE [MessageSyncStore] SET <ColumnName> = @<ColumnName>". That second statement has no WHERE clause, so SQLite applies it to every row. Each row's value in that column is replaced with `indexInfo.Value`, whatever it held before. Filtering on ChatroomID, like the first query, looks more natural, but I don't have a chatroom identifier in hand here. The only value available is the serialized `indexInfo.Value`, which is already bound as @ColumnName.

So I'll add "WHERE <ColumnName> = @<ColumnName>" and reuse the same parameter. No extra SQLiteParameter is needed, because SQLite binds a repeated named parameter once. The statement becomes effectively value-preserving: it only matches rows already holding that value. Rows with other values, and rows where the column is NULL, are left alone. A test should seed MessageSyncStore with several rows holding different values in the column, run this code, and confirm that the non-matching rows are unchanged.